Deserializing an AudioDiode config reads the three bytes for input interface, output interface and mic support, then discards them. After a round trip, those settings come back as defaults instead of the saved values. Loaded configs should restore them exactly as Serialize wrote them.

Deserialize calls base.Deserialize, then reads three bytes that line up with InputIf, OutputIf and MicSupport in Serialize. It throws all three away before reading the ushort timing fields such as T. The stream position stays correct, so nothing after them breaks. But the object keeps whatever values those three properties had before, so the saved settings never load. I'll assign each byte instead of dropping it. InputIf and OutputIf get a cast to EnumInterfaceType. MicSupport becomes true for any nonzero byte, which is more lenient than checking for exactly 1.

The read order and byte count stay the same, so the offsets for the timing fields don't move. A byte outside the enum's defined values will still cast without complaint. That is probably worth a look, but it's out of scope here. A test should serialize an instance with non-default InputIf, OutputIf and MicSupport true, then deserialize it and check that all three match, and that T and the other timing fields still come back right.